When the mission list is opened while its panel is offset from the scene origin, the list's scroll view jumps sideways and in depth instead of only scrolling vertically to the current mission. It should keep its own horizontal and depth placement and move only vertically, whatever the position of the panel it sits under.

When MainMenu scrolls the level selector to the current achievement, it sets LevelSelectorScrollView.transform.localPosition. It takes the y from the achievement number, but it copies x and z from transform.position, which is world space. That only works while every parent sits at the origin. Under an offset parent, each call writes the parent's world offset into the local coordinates, so the view drifts out of place. The matching clipOffset only covers y, so it cannot hide the shift. The fix is to reuse localPosition.x and localPosition.z. Converting with InverseTransformPoint would be needless work, because the goal is just to keep the current local x and z. Both branches have the same mistake: the fixed 3075 position used above achievement 22 and the computed position below it.

For the test, I'll move acheivemntSelector to a local position of (40, 0, 5) before the menu flow runs. The scroll view probably sits under it, so world and local coordinates then differ. Next to the existing clipOffset check, I'll assert that the scroll view's localPosition is exactly (0, (currentAcheivementNumber - 1) * 130, 0). The clamped branch for achievements above 22 probably also needs a look in its own test.